The holiday calendar in the Opções dialog always labels its month as "Janeiro" when it opens, even though the calendar itself opens on a different month. Users see a month name that doesn't match the days shown. The label should name the month the calendar actually opens on. Separately, each repaint of the calendar leaks a graphics object, and that should stop.

In the CalendarioFeriados constructor, mesActual is hard-coded to 0 and legendaMes.Text to "Janeiro". The month-calendar base control probably opens on the current date, so the label is wrong for eleven months of the year. I'll initialise mesActual from SelectionStart.Month - 1, which keeps it zero-based as its doc comment says, and take the text from MesesExtenso[mesActual]. That is better than keeping a second literal string, because the label's text then comes from the same table used elsewhere. I'll reword the summary comment, since it no longer starts at January. SelectionStart should already hold a valid date in the constructor. Still, I should check that nothing later assumes mesActual starts at 0.

In WndProc, the WM_PAINT branch calls Graphics.FromHwnd on every paint and never disposes the result. Wrapping it in a using block releases the graphics object after OnPaint runs. The test in the settings suite should create a CalendarioFeriados and check that the legendaMes control's text equals the pt-PT month name for SelectionStart.Month, ignoring case, because the table capitalises the names.